Several identifiers in the game's form code are misspelled. The thoughts text box and its helpers use "Tought", the weight-reduction routine is called "WeightLoose", the info-values toggle is "InfoVaues", and the car's base-HP field is "OrginalHPAddition". These typos make the code harder to read and search. They also spread every time someone copies an existing call. Please correct the spellings consistently across the form, its designer and its partial classes. Gameplay, message texts and UI layout must stay exactly the same, and the project must still build.

The form keeps its running commentary in a multiline text box named lbToughts. Every game event either appends a line to its Text or goes through WriteTought. That helper shifts News1 through News4 down one slot, rewrites the whole box, sets the static lbToughtsNormal flag and paints the background gray. A tick handler elsewhere counts lbToughtsNormalTime up and, once it exceeds 4, turns the box back to DimGray. Around this sit WeightLoose, the InfoVaues toggle, FluToughtsSick and Car.OrginalHPAddition. None of these names is wrong in behaviour. They are just misspelled, and the misspellings have spread across several partial-class files and the designer.

I want a pure rename with no semantic change. The alternative is to fix only the most visible name, the lbToughts control, and leave the helpers alone. That would leave a half-corrected vocabulary, with lbThoughts written by WriteTought and flagged by lbToughtsNormal. I would rather do every related identifier in one pass: lbThoughts, WriteThought, lbThoughtsNormal, lbThoughtsNormalTime, FluThoughtsSick, WeightLoss, InfoValues and OriginalHPAddition. Then the names agree with each other, and a search for "Thought" finds all the related code.

In this file that means updating the direct appends in the flu and hepatitis onset checks, the flu-recovery messages chosen by month, NotStudent, and the body and doc comment of the thought-writing helper. It also covers the timerExtra_Tick calls to the weight and thought helpers, the house-upgrade messages, and the TextChanged handler, which keeps the caret at the end so the newest line stays in view. All string literals stay byte-for-byte identical. Player-visible text is out of scope, so wording like "I hate that old box..." is left alone. I will not touch the odd spellings inside the cigarette messages either. The logic stays as it is, including the happiness guard at 490, the four-slot history and the five-tick highlight.

The other files have to move in lockstep or the build breaks. The designer declares and instantiates the TextBox and sets its properties under the old name. Its Name string needs to become "lbThoughts" too. The TextChanged event wiring probably references lbToughts_TextChanged and has to point at the renamed handler. The static fields InfoVaues, lbToughtsNormal and lbToughtsNormalTime live in another partial file, along with the menu handlers and the tick logic that read them. The Car class probably declares OrginalHPAddition, and that declaration still needs a look. I also need to check any .resx entries keyed by the old control name, because a stale resource key would not fail the build but could silently drop a setting.

The main risk is a leftover reference in a file I have not edited, or a designer event subscription that the IDE regenerates under the old name. A full project rebuild with zero errors is the primary check, and a search for "Tought", "Vaues", "Orginal" and "Loose" across the project should come back empty afterwards. Reflection or serialization by field name could also break, so I should confirm nothing saves or loads state keyed on these names.

For testing, I would pin down that behaviour did not shift. WriteThought should still produce four lines with the newest first and set a gray background, and after five ticks of the timer the background should return to DimGray. The flu and hepatitis onset and recovery messages should append exactly the same text. WeightLoss should reduce weight only when Trim is above 1 and Weight is above 60, and turning InfoValues on and off should still update and reset the hunger and happiness labels.